Two sound bugs need fixing. A sound played at a lowered pitch goes back to the pool before it has finished playing, because its end is timed as if it ran at normal speed. A sound manager kept across a level load also keeps references to sound objects that the load destroyed. After that, the same sound cannot play again. Both should work, and the existing job test should cover them.

Right now qSoundObject schedules OnStop after the clip length minus the current time. That ignores pitch, so a 1 s shot at half speed gets cut off after 1 s when it should last 2 s. Dividing the remaining time by soundSource.pitch fixes this, and looped sounds still never schedule OnStop. I need to check that nothing sets pitch to zero, since the division would then misbehave. The second bug is in qSoundManager. soundObjectEnable and soundObjectPause hold entries whose go is destroyed along with the old scene. Lookups then find those dead entries instead of making a fresh object. Pruning null go entries at the start of GetEnableSoundObject and GetPauseSoundObject handles every caller in one place. Hooking a scene-load event would only catch the load case, and objects destroyed together with their parent would still be missed.

The test should check both fixes. First, play "Shot" at pitch 0.5 and confirm it is still active at 1.5 s and gone after about 2.1 s. Second, keep the manager with DontDestroyOnLoad, start looping "Music", and exit through the pause menu to load a level. Then stop and replay "Music" and assert that a qSoundObject is actually playing. At the end, deactivate the surviving manager so it does not leak into later tests.